The menu-job tests each work out where a season database file lives on disk by building the path themselves from the global path plus "/DB/" plus the name plus ".mdb". That duplicates knowledge the database layer already owns. If the layout or naming of season files ever changes, these tests will quietly point at the wrong files and go on passing or failing for the wrong reasons. The tests should ask the database access layer where a named season database is, so there is one answer for the file location that production code and tests both share.

Right now MenuJobTests carries a private shared helper, Season, which builds the file path for a named database as New GBGlobal().GB.GPath & "/DB/" & name & ".mdb". Several tests use it. The compact test reads the GStock file length before and after mnuDBCompact. The lock-keys test opens GData with db.Init. The create-and-transfer test deletes GInvoicing, then copies GStock. The commute test copies GGClient. Meanwhile GMDBDAO.ExecuteIn("GStock", ...) already takes just a name and finds the file itself, so the DAO clearly knows this mapping and the test is repeating it.

The root issue is two sources of truth for where a season database lives. The fix I want is a public shared function on GMDBDAO, SeasonFile(name), that returns the full path. ExecuteIn and anything else in the DAO that resolves season names should go through it too, but I still need to check how ExecuteIn currently builds its path so the two agree exactly. That includes the separator and the extension. Once it exists, I delete Season from the test class and call GMDBDAO.SeasonFile at each site.

I could instead keep the test helper and have it delegate, or move it to a shared test utility. Both still leave the path rule outside the DAO, which is the part that should own it. A public method on GMDBDAO also lets other production callers stop concatenating GPath themselves. That is worth a search for "/DB/" across the project, though touching those callers is optional for this change.

A few edge cases need care. GPath comes from a fresh GBGlobal each time. SeasonFile has to read it at call time, not cache it, because TryOut presumably points GPath at a temporary root per test. Caching would make later tests hit an earlier test's files. Names like "GGClient" must pass through unchanged, with no case or spelling normalisation. In CreateMakesTheMissingDatabasesAndTransferCopiesRows, the file is deleted and then expected to be recreated. So SeasonFile must not require the file to exist, and must not throw when it doesn't. It is purely a path computation.

The tests themselves keep their assertions as they are. The compact test still checks that the length drops by more than 400000 bytes after filling and dropping a half-megabyte table. The other tests still check existence, copy, and Init results. What I'd want pinned down is that SeasonFile("GStock") names the same file ExecuteIn("GStock", ...) writes to. The compact test effectively covers this, because the file length it measures only grows if both resolve to the same place. A small direct check that SeasonFile returns GPath plus the DB folder and the .mdb name would guard the format explicitly.